When the equipment item info popup is reused for a second item, without being closed and reopened, it shows stale and duplicated content. The item slot keeps displaying the first item, because its served object is only set when the slot is first created. The recommended-items ("tuijian") section stacks a new set of rows on top of the old ones each time. Switching between the two shop data sources also leaves the other one's data set. Each fill of the popup should show only the current item and its own recommendations.

Right now InitItemData creates m_nowItemSlot only when it is null. It assigns ServedObj = pItem and IsEnable = false inside that same creation block. So on a reused popup the slot is never updated, and the comment above it even says ServedObj is refreshed only on the first fill. InitTuiJianPart instantiates one m_tuiJianPrefab row per recommended item under m_equipTuiJianPart, placed at i * -100 downward. It never clears earlier rows, and its comment admits that repeated calls stack extra rows. The two shop setters are separate. One assigns m_yzShopData and the other assigns m_vipShopData, and neither clears the field the other one set. After a switch, both can be non-null, and later code that checks which one is set could act on the wrong data.

For the slot, I keep the create-once guard and move the ServedObj and IsEnable assignment after it, under a null check on m_nowItemSlot. Every fill then refreshes the slot. It still doesn't rebuild the slot, which avoids churn. The comment needs rewording to match. InitData still overwrites ServedObj afterwards, as before.

For the recommendation rows, one option is to delete every child of m_equipTuiJianPart, the same way m_nowSlot is cleared with CUtil.DeleteAllChildren. That is risky, though, if the part has static children such as a title or a background in the prefab. I'd probably need to check the scene to be sure. Instead I track the rows I instantiate in a new list field. At the start of each fill I destroy those rows with CUtil.Destroy, skipping null entries because Unity may already have destroyed some, and then clear the list. Each new row is added to the list as it is created. That removes only what this code created. One thing to check is whether CUtil.Destroy is immediate or deferred. If it is deferred, the old rows linger for a frame, but they are no longer tracked and so are not counted.

For the shop data, each setter nulls the other field, so only one source is active at a time. A test should open the popup with one item, then call InitItemData again with a different item on the same instance. It should assert that the slot's ServedObj is the new item and that the child rows under the tuijian part match the new recommendation count. It should also switch from the yz shop setter to the vip shop setter and check that m_yzShopData is null.